The generated Lua bindings no longer build. The `Bindings` partial class redeclares its shared `lua`, `api`, `gcFunc` and `closeFunc` fields in several of its generated files. A few calls here also fail to match the current `LuaApi` surface: the comparer getters and the `AddGenType` call for `ControllerAimMode`. Other generated files still point at `BodyObjectHandle` under `Monster.Physics`. I want the whole generated `Bindings` set to compile again against the current engine API, without changing what scripts see, so the Lua layer can be built and used.

Right now this file opens `Bindings` and declares four private readonly fields: `api`, `gcFunc`, `closeFunc` and `lua`. The sibling partial files declare the same four fields with the same names. A partial class may declare each member only once across all its parts, so these repeats are duplicate definitions and stop the build. Every `Generate_*` method reads these fields, for example `api.AddGenType` and the `closeFunc` registered as `free`. They need to exist exactly once for the whole class. I'll remove the declarations from this file and from the other generated parts. Then I need to confirm that exactly one declaration remains somewhere in the class, probably in the hand-written part that sets them up.

The second problem is in the `Comparers` getters. Each of the seven (`floatComparer`, `doubleComparer`, `intComparer`, `boolComparer`, `stringComparer`, `displayResolutionComparer`, `keyCombinationValueComparer`) calls `api.PushVal(lua, 1, ...)`. The comparers are objects, not plain values. The rest of the generated code moves objects across with `SetObj`, writing into the target given at a stack slot. I'll switch all seven calls to `api.SetObj(lua, 1, ...)` and keep the slot index of 1, so the getters follow the same pattern as other object accessors. I still need to check that `SetObj` accepts each comparer type as it is currently declared.

Third, the `ControllerAimMode` registration passes `genMetaType: Monster.Engine.LuaApi.BindingType.Value` by name. The other generated files pass `numMembers: 4` and `numMembers: 0` by name at their `AddGenType` calls, and those are being changed to positional arguments. Using positional arguments avoids depending on parameter names that have probably drifted. For `ControllerAimMode` I'll pass `4` in the fourth position, matching `MonsterClass` and `MonsterSizeChangeMode`. One open point is the comment above this call, which says the type is registered with `BindingType.Value`. Once the call no longer says that, the comment needs a look. I also need to confirm against `AddGenType` what the fourth parameter means and whether the enum should still be a value binding.

Alongside this, `BodyObjectHandle` is now referenced as `Monster.Engine.BodyObjectHandle` instead of `Monster.Physics.BodyObjectHandle`. That affects the array binding, the scalar binding and their `Generate_*` method names. Whatever dispatches to `Generate_Monster_Physics_BodyObjectHandle` and its `_Arr` variant probably has to use the new names too, and that needs checking in the registration table. I'm leaving the `reserve` entries and the null terminator of each register list unchanged, and changing only the type argument of each `isType` entry.

For a test, the first thing to pin down is that the generated bindings compile. Beyond that, a script-level check should read each comparer from `Comparers` and confirm it arrives as the same object, not a copy or a failure. It should also register `ControllerAimMode` and exercise its `reserve` and `free` entries. Finally, it should create, `Set` and `Get` a `BodyObjectHandle` array under the renamed type, including an out-of-range index that goes through `HandleError`.